When a saved filter is reopened, the checkboxes for types whose id happens to appear inside another stored id come back ticked even though the user never selected them. For example, an id "1" matches inside "12". Only the ids that were actually saved should show as selected, so reopening and re-saving does not silently widen the filter.

Right now each row's Activo flag is set by calling IndexOf on the stored FEx…Ids string. That is a plain substring search. Any value that occurs anywhere in the text counts as selected, including a fragment of a longer id. The stored text is built by Aceptar_Click as a ", "-joined list of values in their Fun.ToSql form. The correct test is therefore membership in that list, not containment. I split the stored string on ", " exactly, with StringSplitOptions.None, and check Contains against Fun.ToSql of the row value. That way the comparison uses the same formatting the writer applied, including any quoting. A simpler trimmed comma split with a raw ToString compare would break as soon as ToSql quotes or reformats values.

There are edge cases to cover. An empty stored string splits into one empty element, and that is handled separately by the _…Todos flag. Contains on the string array needs System.Linq, so I should check that the using is already there. I should also confirm in Aceptar_Click that the separator and ToSql usage really match. A test should store "12" and assert that the row "1" stays unchecked while "12" is checked. It should also round-trip a multi-value selection.